The payment master tests do not check the CSV import page, so a manager importing payment numbers from a file is untested. I want a test that proves an uploaded CSV of payment rows shows up in the payment list, so regressions in import are caught.

The payment master tests already cover editing and registering. For example, AnExistingIdIsNotRegisteredTwice drives PaymentMaster_Edit.aspx through EditAndRegister as a signed-in manager. Nothing exercises PaymentMaster_Import.aspx. The other master tests are moving their uploads onto the shared WebClient and its PostFile. So I write the new test the same way: SignedInManager, then an ImportAndWait helper that posts the file and waits for the import to finish. Probably only a helper like this knows when the import is done. I do not hand-roll HttpClient calls.

The CSV has the header sOrgaID,sID,sPaymentNumber and two quoted rows for org "demo", IDs T29I and T29J. The test then searches PaymentMaster_List.aspx by sID "T29" and asserts that both PAY-T29I and PAY-T29J appear as cell text. Two rows show that it imports every line, not just the first. The T29 prefix keeps the data apart from other fixtures. Whether ImportAndWait already exists or needs writing still needs a look.